The private helper that returns the current scenario's symbol view tabs is named just `p`. Call sites such as the view-dispatch branch, `HasParentPanel`, and the active-content lookup read as `p().A(...)`, which tells a reader nothing. Give it a descriptive name so these call sites are understandable, with no change in behavior.

`p()` returns a `SymbolViewTabs`. According to its doc comment, it gets the views for the current scenario and creates them on first use, and it checks `GetActiveScenario()` before doing so. Callers use it in several places. One is a branch that forwards `A(oa, host)` when no experiment view container exists. Another is the `A(SymbolViewType)` overload, which calls `OpenView` with the scenario name. `HasParentPanel` uses it, and so does the code that compares `activeViewKey` against the Design and Looks keys to return `editingContent` or `looksContent`. Because the name is a single letter, none of these calls says what it touches. The surrounding code already uses names like `GetActiveScenario` and `GetPrimaryViewHost`, so `GetSymbolViews` fits that pattern.

This is a pure rename. The body stays as it is, and so do the repeated calls at each site, even where one site calls it several times. Reducing those repeated calls would be a separate change. Every reference has to be updated, including the ones in the other files of this partial class. Since the method is private, the compiler will catch any reference I miss. There is no new behavior to test, so a clean build and the existing tests passing are enough.